The shared system-settings class is spelled `SystemLable` instead of `SystemLabel`, and a few other identifiers have similar misspellings. Every page that loads site info or converts payment amounts repeats the typo. The names should be spelled correctly across the project so the code reads properly and is easier to search. Behavior should stay exactly the same.

This tenpay payment callback handles a successful payment. It marks the order's cart rows as paid. It calls `SystemLable.GetSysInfo()` to load settings. When rows were updated, it adds to each user's score using `SystemLable.Getmoneytype` with `SystemLable.webmoneyper`. The class name is misspelled, and the same spelling is repeated in every page that reads `WebName` or calls `GetSysInfo`. I'm renaming the class to `SystemLabel` itself, not adding an alias or wrapper. An alias would leave two names in use and keep the typo alive. That means every reference has to move in the same pass, or the build breaks.

This file only needs the three references updated. The update statement, the `rows > 0` guard and the reader loop stay exactly as they are. The same sweep covers `BataBind` → `BindData`, `GetLenghtAll` → `GetLengthAll`, and a few local variable names elsewhere. The class declaration and any markup or other callers still need a search. A build plus one run of the payment callback should confirm scores are still credited once per paid order.